A paid coin pack bought in the bank has no test that follows it end to end: sent to the server for checking with the store's purchase token, rewarded, then consumed. The bank tests cannot yet wait for the server's asynchronous answers or pick out its requests the way the purchase tests can. I want that flow covered without writing those helpers a second time.

PurchaseTests already has two private static helpers that a bank test needs. Requests locks host.Server.Received, skips the first `from` entries and keeps those whose "ctr" matches. Until runs frames, at most 300 times, until a condition holds, because the server answers on other threads. BankTests could copy them, or both could move into a shared helper class. Copying means two versions of the locking and frame loop that can drift apart. A new class is more churn than one extra caller warrants. Widening both to internal keeps one definition and lets BankTests call PurchaseTests.Until and PurchaseTests.Requests directly. Nothing else about them changes.

The bank test depends on IAPNative passing the whole purchase result into IapOrderItem. Today it passes only an order id and a product id, which leaves no token for the server check. The test should wait until a "localserverconsume" order request appears, then pin down three things. The acts come in exactly the order checkorder, getorders, localserverconsume. The PurchaseData sent with the check carries the pack's product id and its token. Coins rise by the pack's 1000 exactly once, so a double reward fails the test.